The two AddList helpers that build the top-ten lists take a delegate parameter called setter. The name is wrong: the delegate never assigns anything. It reads a score from each player-and-team pair, or from each team, and that score drives both the sort and the value stored in each entry. Anyone reading the sort comparison or the AddPlayer call is misled about what the argument does. The parameter should be named for what it does, fetching a value, and should match the delegate types' own names. Behaviour must stay exactly the same.

Each AddList overload, one for player/team tuples and one for TeamStats, takes a delegate of type valueFetcherDelegate or valueTeamFetcherDelegate and calls it "setter". Inside, the code sorts the shared list in place by subtracting the fetched scores, then takes at most ten entries and passes the fetched score to AddPlayer. Nothing is ever set through the delegate. The delegate types themselves already say "fetcher", so the parameter name contradicts its own type. I'll rename the parameter to valueFetcher in both overloads and update every use: the sort lambda and the AddPlayer call in each.

I'm doing a plain rename, not a new design. The existing comments point out that the sort mutates the shared list, that the subtraction comparison assumes the difference fits in an int, and that ties have no defined order. Those are behaviour questions, and mixing them into a naming cleanup would muddy it. This pass leaves them untouched. The chart-building AddChart in the views code has the same misnamed parameter and its doc comment, so it should get the same rename for consistency. Since these are private methods, only callers in this same class can be affected by the rename. Any named-argument uses would still need a check.

Because the logic is unchanged, a test should pin current behaviour rather than anything new. For a given input it should check that each list has at most ten entries in descending score order, with the fetched score on each entry. It should also check that an empty input still adds an empty list, and that team lists carry an empty name and type and player id 0. A build confirming no stray references to setter remain is the main check.